The game-recharge order form breaks or misbehaves in several edge cases. If the server page yields no area/server data, the form crashes instead of telling the clerk. A minimum-unit label or purchase-limit value that is not a clean number also throws. Pressing submit with no game selected crashes. A "buy count is valid" state can outlive the count it was checked for, after the product is changed, the count is cleared or an order is submitted. Submit can also run on settings that have not been reloaded. The form should fail with a clear message or a safe default, and reset its state whenever the count is cleared.

In the area/server lookup, the code runs the ServerSelect.STD_DATA regex over the page and then reads catalogs[0] without checking it. If the page format changes or the request fails, that is an out-of-range crash. I'll check for zero matches first, show "区/服信息获取失败！" and return. In the buy-count check, the remainder test uses int.Parse(lblMinUnit.Text). It throws when the label is empty or not numeric. I'll switch to Globals.SafeInt with a default of 1, so the modulus no longer fails on a blank or non-numeric label. The limit comparison has the same problem with Convert.ToInt32(strLimit), so it gets Globals.SafeInt(strLimit, 0).

The flag issue is about state. buyCountFlag records whether the entered count passed validation, but nothing resets it. It has to be cleared wherever txtBuyCount is emptied: on product change, after a successful submit, and at the start of the validation routine itself. Then a rejected or empty count can't inherit an earlier pass. In btnSub_Click, SelectedItem can be null, and casting then dereferencing it throws. I'll test for null before checking the "-1" placeholder. I'll also call InitConfig() at the top, so submit always works from freshly loaded configuration. Reloading on every submit costs a little, but it is simpler than tracking when the config goes stale.

A sibling recharge form has the same logic and needs the identical fixes, or the two forms will drift apart. Tests should cover these cases:
- a server response with no STD_DATA match shows the message and does not throw;
- a blank minimum unit does not throw;
- a non-numeric limit counts as 0;
- submitting with no selection shows the warning;
- after the count is cleared or the product changes, the flag is false, so an old validation no longer lets the order through.